The shared section-shape enumeration has been reorganised. Square and rectangular hollow sections now share one entry, and channels have a shorter name. This connection view-model still refers to the old member names in its section filters, so it no longer builds against the updated enumeration.

The pickers should keep offering the same kinds of sections as before, written against the current names. The chord list should offer round, square and rectangular hollow sections. Each branch list should offer flats, rods, channels, B shapes and hollow sections. Steel-only material lists should stay as they are.

This view-model builds its section pickers with ArticleCollectionFactory<Section, SectionFilter>. Each picker gets a lambda that looks up mDatabase.Sections[Item].Shape and compares it with members of SectionShapes.

The chord filter accepts RectangularHss, RoundHss and SquareHss. The upper-right and upper branch filters, mArticleFactoryURBranch_Section and mArticleFactoryUBranch_Section, each accept SquareFlat, SquareRod, CShape, BShape, RoundHss, SquareHss, RoundFlat, RoundRod and RectangularHss. The material factories next to them filter on MaterialTypes.Steel and do not involve shapes.

The problem is that SectionShapes has moved to consolidated names. Rectangular and square hollow sections collapse into HSS_RECT, and the channel shape becomes C. RectangularHss, SquareHss and CShape therefore no longer resolve.

I will change each reference in place. RectangularHss and SquareHss both become HSS_RECT, and CShape becomes C. RoundHss, BShape and the flat and rod members keep their names in these filters. I still need to check that those members exist under the same names in the current enumeration, because the other connection files use different names for round hollow sections.

I am keeping each filter's structure as it is and only swapping names, rather than reworking the filters. That keeps every filter visibly comparable with the list it replaces. Because two old members map to one new member, the chord filter and both branch filters end up testing HSS_RECT twice. This changes nothing about which sections pass, and the duplicate test could be collapsed in a later cleanup.

The edge case that worries me is square tubes. After this change they reach the chord and branch lists only if the section database tags them as HSS_RECT. If the database still carries a separate square classification, or AISC-style SquareHSS data gets loaded into this project, those sections would quietly drop out of the pickers. I should look at how shapes are assigned when sections are read in.

The same rename affects the other connection view-models as well. The IS, AS, EN and AISC projects are being moved to C, HSS_RECT and related names in step with this one. Any remaining references to the old member names elsewhere also need updating, or the solution will not build.

A test should load a database containing round, square and rectangular hollow sections together with I-sections and angles. It should check that the chord picker lists exactly the three hollow kinds. For both branch pickers, it should check that channels, B shapes, square and round flats and rods, and all hollow sections appear, and that I-sections and angles do not. It should also check that the material pickers still list only steel.